UI tests can press a button the user cannot see. The press helper finds buttons by their caption even when the button or something containing it is hidden. The discount helper guards against this only for the line page's "+", using its own visibility check. Pressing should behave as a user would, so every test that presses a hidden button fails, not just the discount one.

Right now AppSession.Press finds its target through Caption. Caption only checks that an element is an enabled VisualElement and then returns the text of a Button or SfButton. It never looks at visibility, so a hidden "+" still gets pressed. To cover this, TradeDiscount asserts PlusShown before pressing. PlusShown uses a private Shown walker that repeats the private Visible walker already in AppSession. The two do the same thing: an element counts as shown if it is null, or is not a hidden VisualElement and its parent chain is shown. So the guard exists in only one helper, and the same logic is kept in two places.

I'll make Caption also require Visible(e). That way Press refuses hidden buttons everywhere. TradeDiscount's assert becomes redundant, so I'll drop it. I'll keep PlusShown, because tests may still assert the "+" is hidden, which Press can't express. It will call AppSession.Visible, now made public, and the duplicate Shown goes away. Visible walks every ancestor, so a hidden container hides its buttons too. This could break existing tests that rely on pressing hidden buttons; those probably need a look. A test should check that pressing "+" inside a hidden container fails to find it, and that it still works when the container is shown.